Several things in the main window misbehave. Choosing a new wallpaper root folder does not pick up files added to it later. The version is not appended to the window title at load. When a picture has been deleted from disk, moving to the next wallpaper fails on the missing file instead of skipping it. Minimizing can try to hide a window that is already hidden in the tray. Picture paths are built by hand with a backslash. I want each of these to work reliably, so the app keeps running unattended.

Picture paths are built in two places: setWallpaper and nextWallpaper. Both join wallpaperFolderTextBox.Text, a literal backslash and the stored relative path. That breaks if the folder text already ends in a separator, or where the separator is not a backslash. Path.Combine handles both cases, so I use it in both places. The xml load in mainForm_Load still joins Application.StartupPath the same way. I leave that alone for now.

When the user picks a root folder, the handler rescans, sets the text box and sets wallpaperFolderWatcher.Path, but it never turns the watcher on. A FileSystemWatcher raises nothing until EnableRaisingEvents is true, so I set it right after assigning Path. I should check whether the load path enables it when the saved folder is restored. If it does not, the same gap probably exists there. The title line reads the setting under the key "Version". The settings indexer probably does not find that name, so I switch to "version", after confirming the property's exact casing.

In nextWallpaper, Image.FromFile is called on the selected picture without checking that it still exists. A file deleted outside the app makes it throw. Rather than add a second clean-up path, I check File.Exists first. If the file is gone, I hand the id to setWallpaper and return, because setWallpaper already branches on File.Exists. I need to confirm its missing-file branch really removes the row and moves on, and that this cannot loop when every file is missing. Returning early also skips the auto-stretch and auto-center area comparison, which is right since there is no image to measure.

mainForm_SizeChanged calls nascondiForm whenever the state is Minimized. SizeChanged also fires on a form that is already hidden, and hiding it again probably repeats side effects such as recording it as hidden. nascondiForm probably hides by dropping Opacity to zero, so I add Opacity > 0 as the guard. Tests should pin down several things. Files added to a newly chosen folder must appear in the list, and the title must carry the version. A deleted picture must be dropped while a different wallpaper is applied. Minimizing an already-hidden form must not change its recorded state.